The base window now exposes its status bar as a WinForms StatusStrip, not the old StatusBar control. StatusBarText_Init in the CLS code still expects the old type and its Panels collection, so it no longer fits. The status line must keep working against the new bar.

StatusBarText_Init reads BGlobals.StBar into a StatusBar local, returns if it is null, and marshals itself onto the UI thread via BeginInvoke when InvokeRequired is true. It then takes Panels[0] and sets its text, in design mode to the run file, the 1-based rule number and the rule text. BASIS_GLOBALS now declares StBar as a StatusStrip, and BASISPROJEKT.OnLoad creates the bar and adds one ToolStripStatusLabel. So I change the local to StatusStrip and take Items[0] in place of Panels[0]. That item is a ToolStripItem and still has a Text property, so the assignments that follow probably compile unchanged. They still need a look.

The null check and the invoke path stay as they are, because StatusStrip is a Control. Items[0] depends on the base window always adding that label first. A test should confirm that after load the first item shows the expected design-mode and run-mode text, including when the method is called from the worker thread. Any other code that uses Panels or StatusBar should also be checked.